BMFont's naming is inconsistent and misleading. Private fields mix conventions, the resolution constants are named backwards (the smallest is called "high"), loops use `_` as the index, and the word-drawing method carries a leading underscore. Clean up the naming so the font code reads clearly, and keep the menu tests compiling and passing against it.

The BMFont class is getting a naming pass. Private fields gain an underscore prefix (`pairs` becomes `_kerningPairs`, `IsPlayTypingAudio` becomes `_isPlayTypingAudio`). The resolution constants now read small/normal/large/larger, where before "320x480" was oddly called high and "640x960" low. Loop indices change from `_` to `i`. The word-drawing method the test calls as `_DrawWordOnGUI` probably loses its underscore as part of the same cleanup. If so, the test in MenuRulesTests that drives `font._DrawWordOnGUI(100, 50, "ABC")` through a Driver would no longer compile, so it has to call `DrawWordOnGUI` instead.

I am only updating the call site, not changing what the test checks. It still builds the font with "Two" and "480x800", checks the texture names per character, runs one frame and asserts the x positions 100, 112 and 124 after dividing by GUIScaleX. That keeps it a guard that the rename changes no behavior. I still need to search for other callers of the old name.